When the store panel is closed with its OK button, the panel it was opened from stays hidden, so the player is left on a blank or wrong screen. Closing the store should bring back the panel the store was opened from, as well as hiding the store itself.

Today ok_pressed in nec_selection brings back the promo panel only when the main menu is active in the hierarchy. It tells one object tagged custom_banner to run screen_change, with DontRequireReceiver so a banner without that method raises no error. Then it deactivates the store. Nothing restores the screen the player came from. When the store is opened from some other panel that hid itself, that panel never comes back. I reactivate prev_panel after the banner message and before the store turns itself off. The class probably already sets prev_panel wherever the store is opened, but I still need to check that every opener assigns it.

I guard with a null check so that opening the store without a recorded previous panel behaves as it does now. I keep the main-menu condition for the promo panel as it is, because that handles a separate concern. I also update the summary comment. A test should open the store from a non-menu panel, press OK, and check that the panel is visible again and the store is hidden. A second case should open the store from the main menu and check that the promo panel behaviour is unchanged.